The Basics component code no longer builds against the current kernel. It still imports the Zalrafen.Kernel.Operator namespace, and it compares group flags against BGroup.none, which is the old casing. The file should compile cleanly again, and the group-A validation should behave exactly as it does today.

In ValidateComponent2, the code masks the incoming groups with BGroup.A and compares the result to BGroup.none. When group A is set and _Active.Value is true, it goes on with the validation. The file also carries a using for Zalrafen.Kernel.Operator. That namespace probably no longer exists or is no longer needed, and unused or missing usings are being pruned in several other files alongside this one. The enum member seems to be spelled None now, so the lowercase reference fails to resolve.

The fix is narrow. I drop the dead using and rename the comparison to BGroup.None. The condition itself stays the same: a nonzero intersection with A still enters the block. I should confirm nothing else in this file relies on types from the Operator namespace. I should also search the project for other BGroup.none uses. A build succeeding is the main check. A test could pass groups with and without A and confirm the returned groups are unchanged in behaviour.